Connectivity state for PvP players is named inconsistently: the same "connected" state appears as CONNECTED, Active or Online depending on the caller, and other enum values use shouting case. The names should be unified to one consistent, readable naming so readers and comparisons agree on what each state means.

In this handler, HandleOpponentDisconnected sets PvpModel.OpponentConnectivity to Connectivity.DISCONNECTED before dispatching OpponetDisconnectedSignal. The network-error path and ResumeNormalPlay both set it to Connectivity.CONNECTED. Elsewhere, the concede event compares against Connectivity.Active, the concede-animation check compares against Connectivity.Online, and the inactivity command writes Connectivity.FORFEIT. Several names are used for what is probably one "connected" state, so it is easy to compare against the wrong one. I am settling on Connected, NotConnected and Inactive, and switching to PascalCase for GameState and PvpMode members as well, such as Mulligan, Playing and Ranked, rather than keeping aliases that would let the drift continue.

This is meant as a rename only. Each assignment here keeps its meaning: a disconnect marks the opponent NotConnected, and a local network failure or resume marks them Connected. Every other reference to the old members has to move at the same time or the build breaks, including files I am not touching in this handler. Tests should check that a disconnect leaves OpponentConnectivity at NotConnected and still dispatches the signal, that ResumeNormalPlay restores Connected, and that the concede checks still treat a Connected opponent as having conceded.